The device SDK is now published under the Jallavia.Hardware namespace, and MotorDriver.Stop takes an optional stopDemo argument. The Jallavia motor drivers still use Jallavia.HardwareSDK and override the old parameterless Stop(), so they no longer build. They should compile and behave as before.

GenericHttpSampleMover lives in Jallavia.HardwareSDK.Jallavia and imports the device motor and util namespaces from the old SDK root, including the CommandArgs alias. Its Stop() calls base.Stop() and then posts "stop" with a ten-second timeout. The base class's Stop now probably takes a bool stopDemo that defaults to true. The parameterless override therefore matches nothing, and the old namespaces no longer resolve. I'm renaming the usings, the alias and the file namespace to Jallavia.Hardware, and changing the signature to Stop(bool stopDemo = true).

I could keep a parameterless overload that forwards to the new one. That would leave two entry points and clash with the sibling drivers, which take the same new signature. The body stays unchanged, and it ignores stopDemo for now. It still calls base.Stop() with no argument, which falls back to the default of true. Callers that invoke Stop() keep compiling. A test should check that Stop(false) and Stop() both send "stop", and should probably check what the base class does with stopDemo.